In ROBO END, three export steps do nothing. They are the STP export of assembly representations, the MAPA image generation, and the single view snapshot. Each one reaches an empty background task and returns, and the progress label stays blank, so the user gets no files and no feedback.

The wanted outcome has four parts. Each valid representation should be exported as its own STP file, named after the assembly and the representation. Each project drawing should be saved as a map image. The view step should save a bitmap of the active document. Each step should show in the detail label which item it is on, and the STP step should end with a summary listing any failures.

Right now the representation export in ROBOEND sets up exportedCount, failedReps and a background Task.Run with an empty body. After it comes the code that restores the representation that was active at the start, and then a dispatcher call that also does nothing. GenerateMap and the view snapshot method have the same shape. They build the folder paths, wait, and run an empty task. Their "you can go for coffee" intro text never appears either. All the setup is there. Only the work and the UI messages are missing.

For the STP loop I go through validRepresentations and call token.ThrowIfCancellationRequested on each pass, so the cancel button can stop it between items. For each representation I activate it, call Update2 on the document, and export through _export.ExportSTP into baseTargetFolder. The file name is the assembly name without its extension, an underscore, and the representation name. The representation name can contain characters that are illegal in file names, so I replace every one from Path.GetInvalidFileNameChars with an underscore. I considered stopping the whole step on the first error. I chose to catch each failure per representation instead, storing the name and the exception message, so one broken representation does not block the others.

The per-item label text is "STP i z total: name". The index comes from exportedCount plus failedReps.Count plus one. I copy the name into a local before the dispatcher lambda so that the closure takes the current value. After the restore block, the final summary shows exported out of total, and lists the failures on extra lines only if there are any.

GenerateMap follows the same pattern over idwFiles. For each drawing I open it visibly and activate it, then fit the ActiveView camera and apply it. I save a 1300×800 PNG into mapFolder, named after the drawing with "_MAPA" appended. Then I close the drawing and skip the save, since nothing should be written back to it. Failures go into failedFiles, and the existing "3 z 5" reporting after the loop already uses doneCount and failedFiles. The view snapshot creates targetFolder if it is missing, activates activeDoc and saves the bitmap with the same camera steps and size. The view step's intro label uses the suffix, either MAPA or VIEW.

Edge cases: an empty representation list or drawing list should leave the summary at "0 z 0" without errors. A cancel in the middle leaves the restore step to bring back the original representation. I still need to confirm that this restore runs when the task throws OperationCanceledException, because right now it sits after the Await and not in a Finally. Inventor calls from Task.Run go through COM marshalling, which matches how the surrounding code already uses these tasks. Activating each drawing changes the active document, so the view step has to call activeDoc.Activate again itself.

A test should check four things. Every representation produces exactly one STP with the sanitized name. A representation whose export throws shows up in the final label while the rest still export. Each drawing produces one _MAPA.png. Cancelling stops the loop at the next item.